Chains that are not V7 run the 020 import through clsInputProcMain, and nothing confirms that this path stores a CSV using the same mapping definition as the V7 path. I want that path to import item files correctly, including half-width katakana names.

For a chain that is not V7, step 020 goes through clsInputProcMain.DataInputFile. It is built from info.DBECTL, the chain code, "0001", info.DIR_CHAIN_XML and the history object from ImportEnv. The other import tests in this class exercise the newer route, so the classic route can drift from the shared definition, for example in column mapping or Shift-JIS decoding, without anyone noticing. Rather than building a second definition just for the classic class, I want it to read the same chain XML mapping, so that both routes store identical rows.

The test writes a Shift-JIS CSV with two rows. The second row has a zero date and the half-width name "ﾊﾝｶｸ". The test calls DataInputFile("ITM", 1, csv) and surfaces ErrMsg if it fails. It then asserts that there are two rows and that IL_NAME of the second row round-trips exactly. The zero date is an edge case the classic path probably needs to tolerate. Whether clsInputProcMain itself needs fixes still needs a look.